Compound condition evaluation in the behaviour model gives wrong results when a false group is followed by "∧". Evaluation stops entirely with false, so an expression such as F ∧ T V T evaluates to false. Any "V" alternatives later in the expression should still be considered, so that conventional AND-before-OR grouping holds and such expressions come out true.

Right now the loop over `cond_cont` keeps one `result`. When a group evaluates false and its connector is "∧", it breaks out immediately and returns false, which throws away any later "V" groups. A true group followed by "V" already short-circuits to true, and otherwise the later group's value simply replaces `result`. The `break` is the bug: it treats the first failed conjunct as failing the whole expression instead of just its own "∧" chain.

Rather than rewriting this into a real precedence parser, I'll add a `skipAndChain` flag. A false group followed by "∧" sets the flag and does not break. While the flag is set, each entry is skipped. When a skipped entry's connector is "V", the flag clears and evaluation resumes at the next group. `result` stays false during the skip, which is correct if nothing follows. The comment above the loop needs rewording. Tests should cover F ∧ T V T giving true, F ∧ T giving false, T ∧ F giving false, and F V T still giving true.